Setting the WMP player's current playlist to null fails when the "PlayerPal Playlist" doesn't exist yet, for example if the library hasn't created it or it was deleted. Clearing the playlist should always switch playback to "PlayerPal Playlist" and create it when needed, instead of throwing.

The null branch of the current-playlist setter calls playlistCollection.getByName("PlayerPal Playlist").Item(0) and assigns the result to currentPlaylist. The comment there assumes WmpLibrary has already created that playlist. If it hasn't, or the user deleted it, the array comes back empty and Item(0) fails. So clearing the playlist only works when something else has set it up first. I keep the getByName result, check its count, and take the first entry only when count is above zero. Otherwise I call WmpNativePlayer.Instance.newPlaylist with the same name. That way the player recovers on its own and does not depend on the library being called first. If several playlists share the name, Item(0) still picks the first, as it does now.

A test should delete "PlayerPal Playlist" through the library, set CurrentPlaylist to null, and assert that the current playlist's Name is "PlayerPal Playlist". The existing library path should then keep working on top of that.